When a combat unit loads a new model, its earlier model stays in the scene. The model also stays behind after the unit itself is destroyed. Loading a second combat log, or a unit leaving the field, should leave no stray models behind.

Both loading paths instantiate the prefab at the origin, name it "Model", assign it to Root and then notify receivers. The old Root is never cleaned up. The model object is not parented under the unit, so it does not go away when the unit's GameObject is destroyed. Reassigning Root simply orphans the previous model. When a reused unit loads again, or a unit is removed, the old model keeps rendering. I destroy the existing Root before assigning the new one in both loaders. I also add an OnDestroy that destroys Root. Parenting the model under the unit might seem simpler, but the code deliberately places it at world origin. Parenting would likely change transforms and other behaviour, so I leave that alone. The null checks cover the first load and units that never loaded a model. Unity's Destroy is deferred, so receivers that still hold the old model for the current frame should be fine, though I would still look over the OnUnitModelLoaded receivers.

The test should feed a second combat log into the same combat. The log should use a different model; swapping "man" for "woman" does this. It should then wait until the previous Root of both the player unit and the wolf compares equal to null, and until the player's new Root is non-null. That shows the old models are destroyed and a replacement model is loaded.